Three spatial queries in the tile map give wrong answers. The multi-tile walkability check uses the entity's base tile for its pathfinding-cost test, so it ignores the other tiles the entity covers. The square-range entity search only ever inspects the centre tile. The nearest-ally search does not return the closest ally. Units then path, target and group incorrectly, and each query should give the correct result.

In the walkability check, the loop builds an offset position for each tile an entity would occupy. The other conditions probably use that offset, but the pathfinding-cost comparison against emptyTileWalkCost still passes pos. Any expensive tile under the entity's footprint, other than the base tile, is never rejected. I'll pass posOffset to GetPathfindingValueForEntity. The square-range search has the same kind of slip. It computes posX and posY and bounds-checks them against the tiles array, then calls GetTileContainerAtPosition with pos for both the opposite owner and the own owner. The result is that the centre tile's entities get added once per offset in range. I'll build a TilePosition from posX and posY for both lookups.

The nearest-ally loop compares entityDist < dist but never lowers dist. It ends up picking the last ally under the starting threshold, not the nearest, so I'll update dist whenever foundAlly is replaced. Tests should pin down three things: a wide entity over a costly offset tile is reported unwalkable, range search returns entities on non-centre tiles with no duplicates, and the nearest of several allies is chosen no matter what order they are iterated in.